Setting the clock on the IDT1214 generator reports success even when the register write fails. The SMBus write's outcome is ignored, so callers can't tell a failed frequency change from a successful one. The real result should be passed up to the caller.

Right now SetClock converts the requested frequency into 0.1 MHz units, calls UpdateClock, and then sets bRC to true no matter what happens. UpdateClock computes the register value by multiplying by VCO and dividing by 10. It writes that value through m_smbMgr.WriteWord, discards the return value, and never assigns bRC. A comment there admits that this method always returns false and that SetClock doesn't look. The two mistakes cancel out into an unconditional true, unless an exception reaches the catch.

The fix is to let the result flow through both levels. UpdateClock should take bRC from WriteWord's return value, and SetClock should take bRC from UpdateClock's. I'm not touching the truncation from the ushort cast; that is a separate concern. Callers of SetClock may start seeing false where they used to see true, so they probably need a look. A test should pin down three cases: a mocked WriteWord returning false makes SetClock return false, returning true makes it return true, and a thrown exception still leads to false.